There is no way to run the clients against a backend on a developer's own machine. Every service address is fixed to the hosted Jalvorix domains: the GraphQL APIs, the CDNs, the Studio version manifest, the auth service and the realtime socket. Testing against a local server today means editing code. We want one setting, "Urls.LocalBackend", holding a local server's base address. When it is set, every request should go to that server, with each service still telling itself apart. When it is not set, behaviour should stay exactly as it is now.

Today the static builders in JalvorixUrls put together fixed https addresses. GetEnvironmentUrl uses s_environmentToUrlDictionary. The GraphQL getters (GetRmpApiUrl, GetPublicRmpApiUrl, GetMlApiUrl, GetTeamApiUrl) and GetTeamCdnUrl sit under GetJalvorixDomain. The motion library CDNs use GetMotionLibraryDomain. GetStudioVersionUrl uses a fixed CDN host. Other places build their own hard-coded strings as well: the cognitoServiceUrl for each environment, and the wss host for the AppSync realtime connection in the GraphQL client. No path lets a developer send this traffic to a single local process.

The domain tables look like the obvious place to change, but they are not enough. A local server has one host, so swapping the domain would still leave the service in a subdomain that cannot resolve. The Studio manifest and the realtime socket do not go through those tables at all. What I want is one function that post-processes a finished URL. If the setting is empty it returns the URL untouched. Otherwise it moves the first host label into the first path segment under the configured server, so a URL built for rmp-gql with a /graphql path ends up at /rmp-gql/graphql on the local server. Each service keeps a distinct prefix that a local router can dispatch on. Wrapping each builder's result in this function keeps the existing formatting as it is.

The function reads the setting through SettingsManager.Current.GetValue<string> on every call rather than caching it, so changing the setting takes effect without a restart. I make it internal rather than private because the environment config and the GraphQL client both need it for the auth and realtime URLs. Those five call sites have to change too: the four cognitoServiceUrl values and the realtime host string.

Several edge cases need care. A wss URL has to become a plain ws connection to the local server. I do this by replacing the local setting's scheme, everything before its first colon, with "ws". That means an https local setting also yields ws, which is acceptable for a dev server. A trailing slash in the setting is trimmed so it cannot double up. CDN roots like GetTeamCdnUrl have no path after the host, so the result must be just the server plus the label, with no stray slash. The Studio manifest path contains a space in "Jalvorix Studio", and everything after the first slash is carried over verbatim. Only the label before the first dot is kept, which is right for these hosts. The realtime host embeds _realtimeApiId as its first label, so the local server sees that id as the prefix.

Some unrelated tidying rides along in the GraphQL client. Query gains alias parameters for the cache flag and TTL, which are folded into useCache and cacheTtl. Mutation's parameter is renamed to query. Callers using named arguments there still need a look.

Tests should pin several cases. With the setting absent or empty, every getter returns exactly what it does now. With the setting present, GetRmpApiUrl maps to the local server with an rmp-gql segment followed by /graphql. A wss input comes out with a ws scheme. A trailing slash on the setting does not produce a double slash. A CDN root yields server plus label only. GetStudioVersionUrl keeps its full path, space included, after the cdn-studio segment.